Calls that open dialogs through BelviriaDialogController.core.AddDialog pass bare integers (0, 1, 2) for the dialog type and the button count. A reader can't tell whether 2 means "confirm" or "two buttons," and typos go unnoticed. Every call site, in the game-over menu and across the shop, mailbox and black-market menus, should state its intent by name. Dialog behaviour must stay exactly as it is now.

In the game-over menu, the retry prompt and the energy prompts call AddDialog with literal numbers. The retry confirmation and the watch-video offer use 2 for the type and 2 for the buttons. The plain "Insufficient Energy!" notice uses 1 and 1. Elsewhere, wait dialogs use 0 and 0. The same number does double duty, standing for a dialog kind in one slot and a button count in the other, so the code says nothing about what it means. I'll give BelviriaDialog named values (WAIT, OK, CONFIRM for the type; NONE, ONE_BUTTON, TWO_BUTTON for buttons) and use them everywhere. The black-market menu already uses HGC.MsgDialogType for the type, so there I only replace the button count.

The constants have to keep today's exact values: WAIT and NONE at 0, OK and ONE_BUTTON at 1, CONFIRM and TWO_BUTTON at 2. Otherwise existing behaviour shifts. I also need to check that AddDialog's parameter types accept them without a cast. It's still worth a look whether HGC.MsgDialogType.OK and YesNo line up with the new type values. I'll sweep every other AddDialog caller too, so no literals remain. A test should pin each constant's numeric value. It should also confirm that the retry and energy dialogs still open with the same type, button count and callbacks.